The equality logic in the viewer's View class is hard to read. Equals and the similar comparison method below it use opaque locals such as view1, zoom1, num and num1, and they cache the zoom mode in a throwaway variable. That makes the position tolerance and the zoom-percent rule slow to review or change safely. I want these methods to read plainly, with names that say what each value is, while comparing views exactly as they do now. A nearby zoom-rounding helper has the same problem with its num local.

Equals casts obj to View as view1 and requires startPageIndex, pageDisplayMode and pageOrientation to match. It then copies zoomMode into zoom1 and checks it against the other view's zoomMode. Next, num holds the X offset difference and must lie within -2 to 2. The Y difference is computed inline for the lower bound and again as num1 for the upper bound. Finally, when the mode is Zoom.ZoomPercent, the zoom values must also be equal. The second comparison method follows the same pattern, caching zoom1 and checking it against Zoom.ZoomPercent. None of this is wrong. The names just hide what each value means.

I plan to rename view1 to other, num to dx and num1 to dy, and read this.zoomMode directly instead of through zoom1. Reading the field twice gives the same result as the cached copy, because nothing assigns it in between. I am deliberately keeping the odd split Y check, with the inline lower bound and dy for the upper bound, so that the evaluation order and behaviour stay exactly the same. In the rounding helper, num becomes percent, because it is the value times 100. Its comment and thresholds stay unchanged.

Since this is meant to be a pure rename, tests should pin down the existing behaviour. A null or non-View argument is unequal. Offsets differing by exactly 2 in X or Y are still equal, and anything beyond 2 is not. Under ZoomPercent, differing zoom values are unequal, while other modes ignore zoom. The rounding examples in the comment, 0.1234f and 0.05f, should still round to 12.3 and 5.